Code that reacts to a toggle group's changes cannot tell whether the group has never had a toggle on yet or is in the middle of switching from one tab to another, because the selected-index lookup answers 0 in both cases. Callers need the two cases reported differently so they can skip work before a group is first on and still handle a switch correctly. This matters for windows such as the arena's reward tab, whose two sub-tabs should now both start off.

Today GetSelectIdx looks through s_list for an add-on in the group whose UIToggle value is true and returns its m_Index, or 0 when it finds none. When NGUI switches tabs, it turns the other toggles off first, and each runs its onChange, before the new one is on. So a 0 can mean "no tab has ever been on" or "a switch is in progress". The arena window's reward tab is set up so both its sub-tabs start off, and opening the tab turns the ranks one on. That makes the "never on yet" case real there, and it has to be told apart from a switch.

I keep a per-add-on m_wasOn flag and set it in GetSelect whenever it finds that add-on on. When nothing in the group is on, I return 0 if any add-on in the group has the flag, and -1 otherwise. This is cheaper than hooking every onChange. The catch is that the flag only gets set when someone queries, and it stays set for that add-on's lifetime. The null check matters because destroyed entries may still be in s_list. Callers that treat 0 as "none" probably need a look for -1. A test should check that the result is -1 before any tab is on, 0 inside the others' onChange during a switch, and the new index afterwards.